The constant holding the offline resource "code" prefix in `LocalResourceUtils` is misspelled and redundant: it is called `LocalLoacalResourceCodePrefix`, with "Local" doubled and "Local" typoed. Its sibling is the cleanly named `LocalResourceIdPrefix`, so the code prefix reads oddly, is hard to search for, and invites more misspellings. Please give it a plain name that matches the ID prefix. Its string value and all behaviour around detecting, converting and replacing local resource codes in IDs and JSON must stay exactly as they are today.

`LocalResourceUtils` works with two marker prefixes for offline resources. `LocalResourceIdPrefix` is "_#OFFLINE#_#ID#_" and the misspelled `LocalLoacalResourceCodePrefix` is "_#OFFLINE#_#CODE#_". Both are followed by a 36-character GUID, per `GuidLength`. The code prefix is used in several places. The local-id-to-code conversion cuts the GUID out after the ID prefix and prepends the code prefix. `IsLocalResource` uses it in a `StartsWith` check. The JSON scan uses `IndexOf` in a loop to find embedded codes. The method that swaps codes in JSON for file paths cuts out prefix-plus-GUID, turns it back into a local ID and asks `findResource`. The last method replaces each quoted code with "null".

Nothing is functionally broken. The only issue is the identifier. "LocalLoacal" both repeats a word and misspells it, and it does not follow the pattern of `LocalResourceIdPrefix`. Anyone searching for "ResourceCodePrefix" next to the ID prefix, or typing the name from memory, trips over it. The fix is a pure rename to `LocalResourceCodePrefix`, applied at every reference in this class.

I could keep the old name as a second constant and mark it obsolete, so existing references keep compiling. The class is `internal`, though, so only this assembly, plus any friend assemblies, can see the constant. A clean rename is simpler than carrying an alias. I still need to search the whole solution for `LocalLoacalResourceCodePrefix`, including any `InternalsVisibleTo` test projects, and update them too. Because it is a `const`, its value is inlined into callers at compile time. Any such caller has to be rebuilt anyway, so there is probably nothing to gain from an alias.

The string value must not change. Persisted JSON and IDs in local storage contain "_#OFFLINE#_#CODE#_" literally. Altering even one character would make the detection and replacement loops miss existing data. The rename touches only the symbol, never the literal. Each `Substring` length built from the prefix's `Length` plus `GuidLength` keeps its exact arithmetic. That includes the `idx-1` start and `+2` in the null-replacement method, which take in the surrounding quote characters. Every `IndexOf` call keeps `StringComparison.Ordinal`, and the bare `StartsWith` call stays as it is.

Beyond this file and any internal or test references, nothing else should need to change. Comments or documentation that spell out the old identifier are worth a quick search, but the literal prefix text in data or docs is unaffected.

A test should pin down the behaviour, not the name. It should confirm the code prefix still equals "_#OFFLINE#_#CODE#_". It should check that converting an ID of the form ID-prefix-plus-GUID yields code-prefix-plus-the-same-GUID, and that `IsLocalResource` still recognizes a string starting with the code prefix. For JSON containing a quoted code, the lookup-based replacement should substitute the path that `findResource` returns, and the null-replacement should turn the quoted code into null. Tests like these would catch a literal accidentally edited during the rename, and compilation alone shows that no reference to the old name remains.